The keyboard handler still keeps the pressed key in a static field shared by every form, even though the key is already passed along as an argument. Nested dialogs overwrite that field, so any code that reads it can get the wrong key. Each key press should be handled only from its own event data, with no shared key state left behind.

Today frm_KeyDown stores the sender in _Form and e.KeyData in the static field key, then calls FindControls with key as its argument. The existing comment explains why the key travels as an argument: a button found below may open a dialog that raises its own KeyDown, and that press must not reach this form's buttons once the dialog closes. The argument already handles that. The static field only duplicates it, and because it is reset by whichever form fired last, after a nested dialog it holds the dialog's key, not the outer one. Nothing needs it, and leaving it there invites someone to read it later.

So I'll drop the field and pass e.KeyData straight to FindControls. I'm keeping _Form because other code probably still uses it, and I'm updating the comment so it only describes _Form. Since nothing else changes, removing key will fail the build if anything still reads it, and that is the check I want. A test should confirm that pressing a key in a dialog opened from a button does not trigger a matching button on the parent form.